Asking for a recurring task by an id that is not a GUID does not behave as a clean route miss. The "api/recurring-tasks/{id}" route should match only GUID ids, so other text falls through to other routes or gets a plain not-found.

Today GetRecurringTasks is bound to the template "api/recurring-tasks/{recurringId}" with no constraint, so any single segment matches. The action's recurringId parameter is a Guid, so a segment like a word or number still selects this action and only fails later during model binding. That gives a binding error instead of a route miss. It can also hide any other route sharing that prefix with a literal second segment, though I still need to check whether such a route exists. Adding the guid inline constraint makes routing itself reject non-GUID segments.

I prefer this to validating inside the action: the constraint keeps the action signature and the DetailFormats default unchanged. It also keeps the "get:RecurringTask" route name, which link generation probably uses with real Guid values, so generated links still resolve. A test should pin down that a valid GUID still returns the recurring task, and that a non-GUID segment no longer reaches this action.